When a saved script's position index is past the end of the saved display-order list by more than one, only one slot gets appended. ScriptPosition then still has no entry at that index, and later lookups break. The list should grow until every script index has an order value.

Right now, when pos is at or beyond ScriptPosition.Count, the code takes the maximum of the parsed positions (unparsable ones count as 0) and appends max + 1 once. As the existing comment says, the new slot only lands at pos when pos equals the old count. If pos is two or more past the end, which probably happens when several scripts predate display ordering, the list stays too short. Any read of ScriptPosition[pos] would then go out of range or pick up the wrong entry.

The simplest fix is to turn the if into a while. Each pass recomputes max from the current list and appends the next free number, so the new entries stay distinct and increasing. An alternative would be to compute the gap and append several values in one go, but that duplicates the max logic, and the loop reuses it as it is. The comment needs updating to match. A test should start with saved positions "2" and "5" and pos = 4, then check that the list gains "6", "7" and "8" and has an entry at index 4. A second case with an empty list and pos = 0 should still yield "1".